Loading an interactive object from JSON always overwrites its words and its verbs. When the JSON has no "Info" section, the load fails as soon as it tries to read from it. When it has no "Verbs" array, the existing verbs are silently replaced with an empty list. That makes partial JSON unusable, for example a file that only adds required or obtainable items on top of an object that is already set up. Loading should replace the words only when "Info" is present, and the verbs only when "Verbs" is present, leaving everything else as it was.

Right now FromJson fetches the "Info" object through json.GetObject and reads names, plural names, adjectives, description, text color and the ignore-in-groups flag from it with no check at all. If GetObject returns null for a missing key, which I think it probably does since no default is passed, the first GetArray call on info throws. The verbs list is rebuilt unconditionally from json.GetArray(VERB_INFO, new JsonArray()), so a missing "Verbs" array wipes whatever verbs the object already had. After that, the "Required Items" and "Obtainable Items" entries get attached to the verbs they name.

What I want is "replace only when present". For the info block I'll wrap the whole group of field assignments in a null check on info. Inside the block the per-field defaults stay as they are: once "Info" appears, it is still a full replacement of the words, which is what the doc comment promises. For verbs I'll drop the empty-array default and call GetArray without one. Only when the result is non-null do I build a new list and fill it. One option would be to merge verbs field by field, but that is a different meaning and more than this needs. A present but empty "Verbs" array should still clear the verbs, so the check has to be null, not empty.

There is an edge case. With "Verbs" absent, the required and obtainable item loops now resolve verb names against the existing verbs and not a fresh empty list. That is the point of the change, but it means items can pile up on verbs that were kept. I need to check how those loops add items and whether repeated loads duplicate them. I also need to confirm that the JSON GetArray overload without a default really returns null for a missing key. Subclasses that override FromJson and call the base may expect verbs to always be rebuilt, so those are worth a look too. The doc comment needs an update to describe the conditional replacement.

Tests should cover these cases: a JSON with neither section leaves names, description and verbs unchanged and does not throw. A JSON with only "Info" keeps the verbs. A JSON with only "Verbs" keeps the words. An empty "Verbs" array clears the verbs. Required items in a verbs-less JSON attach to an existing verb.